BBFirmware misbehaves in several small ways. A copy made with the copy constructor loses the OEM value and the package format. A firmware package whose zip entries record their sizes after the data, rather than in the entry header, cannot be read. A zip stream that ends early makes the read loop spin instead of stopping. Equals throws when it is given null or an object of another type, which breaks collections and ordinary comparisons. All of this should behave as callers normally expect.

The copy constructor copies SwType, CreateDate, Version, FirmwarePackageFile and the file-entry fields, but it skips OEM and the private _format. A copied firmware therefore reports no OEM and may be handled as the wrong format. Both fields need to be copied alongside the others. OwlFirmware's copy constructor needs the same treatment, plus its BuildDate.

LoadFile allocates a byte array of ze.Size. An entry whose sizes sit in a data descriptor after the data reports -1 there, so the allocation fails. For that case I read the entry to its end with an ASCII StreamReader and return the text as readmeText. That matches what the sized path produces for the readme, and it avoids guessing a buffer size. Both read loops break only when Read returns a negative value. The nearby comment already says Read returns 0 at end of stream, so a truncated entry loops forever. Changing the test to bytesRead <= 0 lets the loop exit, and the existing length check that follows then catches the short entry. OwlFirmware's LoadFile needs the same size guard. I should probably also check whether other readers share that loop.

Equals(object) deliberately throws NullReferenceException and InvalidCastException, and the comment calls this out as breaking the usual contract. I am replacing the throws with a return of false and rewriting the comment. The same applies to OwlFirmware and QuetzalFirmware, and Quetzal's static Equals must also guard against a null y. Tests should pin down four things. Equals(null) and Equals of a string are both false. A copy keeps OEM and format. A descriptor-sized readme entry loads. A truncated entry is reported as an error rather than hanging.